Every test file repeats the same Imports lines (System.IO, Xunit, System.Windows.Forms, Microsoft.Win32), and several spell out Windows.Forms.Form in full. The wanted outcome is test files that declare these namespaces once for the whole test project, which keeps each file shorter and consistent.

Today each test class opens with its own Imports. MemoTests and WindowTests import System.IO and Xunit but not System.Windows.Forms, so their window callbacks are typed Action(Of Windows.Forms.Form), reaching the type through a partial namespace path. RegistryTests does the same, but imports Microsoft.Win32 for Registry instead of System.IO. The user-playing helper and LinkTests do import System.Windows.Forms. That mix is why some files write the long form and others do not. I plan to make all four namespaces project-level imports in the test project and drop the per-file lines. The alternative of adding Imports System.Windows.Forms to each file would only fix the inconsistency by copying more boilerplate.

Once Windows.Forms is visible everywhere, Action(Of Windows.Forms.Form) can become Action(Of Form), as in MemoTests.Type, the clear callback, WindowTests.look and RegistryTests.click. Widening the imports could cause name clashes, such as a helper or local named like a type in these namespaces. MemoTests has a helper called Type and locals called file, so I still need to check that they bind as before. Since nothing the tests do should change, the check is that the project still builds and every existing test, including the registry test, still passes.